In the motion controls panel, the Sub38Offset0 and Sub37Offset0 parameter controls are tied to the path-planning parameter monitor, although they belong with the path-continuity settings. As a result they read and refresh their values from the wrong monitor. They should be tracked by the path-continuity monitor like their neighbours.

In the designer-generated initialization, parameterControlSub38Offset0 and parameterControlSub37Offset0 have their ParameterMonitor set to parameterMonitorComponentPathPlanning. Their ParameterId values, "Sub38Offset0" and "Sub37Offset0", look like path-continuity parameters. So the controls are probably registered with the planning monitor's refresh cycle and not the continuity one. That would mean stale or missing updates when the continuity group is polled or written. The fix is to point both controls at parameterMonitorComponentPathContinuity. Names, resources and IDs stay as they are.

I only reassign the monitor. I don't move the controls to a different container, because the layout comes from resources.ApplyResources and should not change. I still need to check that parameterMonitorComponentPathContinuity is declared and initialised in this form before these assignments run. I also want to look at nearby controls such as Sub36Offset0 to see whether any other controls in this group point at the wrong monitor. A test or manual check should confirm that changing Sub37/Sub38 offsets on the device updates these controls when the continuity monitor refreshes.